The field-dispatch methods across the ReportPlusDataContract classes wrap the switch expression in a redundant second pair of parentheses, as in `switch ((fieldId % 10))`. This is noise that analyzers flag and that makes the code harder to read. The redundant parentheses should go everywhere with no change in behaviour.

In this class, getFieldValue and setFieldValue both switch on the last decimal digit of fieldId, then match the exact id inside each case, for example 12964370 for includeThisDataSet. The expression is written with an extra pair of parentheses around `fieldId % 10`. The switch statement already supplies the required parentheses, so the inner pair adds nothing. I'm dropping only that inner pair. Evaluation is identical: a negative id that is not a multiple of ten still yields a negative remainder, which matches no case and falls to default. I'm leaving the equally redundant parentheses in the `if ((fieldId == ...))` checks and in the casts alone, to keep the edit narrow and mechanical.

The same pattern shows up in the sibling contract classes, including getFieldDef and getFieldAttribute, so I'll apply it across them together. No new test is really needed. The existing get/set round-trip tests for known ids and for unknown ids (which return false or are ignored) should keep passing unchanged.